Site files saved on a machine whose locale uses a decimal comma (for example German) do not load correctly on a machine using a decimal point, and the reverse also fails. Gain, level and EQ values get misread. A saved site file should open with the same numeric values on any machine, whatever its regional settings. This includes files already written with commas by earlier versions.

When the persister reads a site file today, it parses every numeric attribute with Convert.ToDouble and the current culture. This covers the recall memory band "value", input "gain", the output "level" and "levelRight", and the EQ "value" and "valueRight". So a file whose gain is stored as "2,5" parses correctly only under a comma culture. Under en-US the comma is probably taken as a group separator, so the value comes out as 25 or fails. A dot-formatted value read under de-DE has the same problem. Existing files on disk may hold either form, so reading has to accept both. I will replace ',' with '.' on every numeric attribute and parse with CultureInfo.InvariantCulture. None of these values should ever contain a thousands separator, so swapping the comma is harmless. The writing side probably needs the same invariant formatting, and I still need to check that.

The test sets the input gain slider to 2.5 and saves under de-DE. It then switches to en-US and opens the file twice: once as it was saved, and once with "2.5" rewritten to "2,5" to stand in for older files. Both opens must restore In1.inputGain to 2.5. The original culture is restored in a finally block.